Saving a rating group fails when it has no rating schemes. When nothing is supplied for the group's schemes, the update breaks instead of completing, and the stale scheme rows for that group are not cleaned up. Separately, deleting several scheme items only removes the last one. Saving a group with an empty scheme list, and deleting several items at once, should both work.

In the update path, `lvalue` is cast from `lvalues["RatingSchemes"]` and used right away with `GetLength(0)`. When the caller passes no schemes, that value is null, so the loop probably throws. Even if a caller sent an empty array, the later delete would still break. The `@RatingGroupName` placeholder becomes a delete with `RatingSchemeItemID not in( ... )` built from `lstr`. With no items, that is an empty `not in()`, which is invalid SQL. I will append the placeholder only when `lvalue` is non-null, and otherwise swap in a zero-row array with five columns so the loop just skips. The delete should drop the `not in` clause when `lstr` is empty. It should then filter only by `RatingGroupID` and `CompanyID`, which removes every existing scheme for the group. That is the right meaning when an empty list is saved.

One thing to check: with `lvalue` null, the placeholder is never appended, so the `Replace` does nothing and the old rows stay. I need to confirm that is intended. In the delete branch, the loop over `lvalues1` overwrites `sqlString` on each pass, so only the final item's delete runs. Putting each new statement in front of the existing `sqlString`, separated by `;`, keeps all of them. Tests should cover saving with null schemes, with an empty list, and deleting several items.